The automatic special-closing store fits decimal values to their column types through a helper class of its own. Other record writers probably do this fitting through the record-schema code instead, so the same decimal can be rounded or scaled differently depending on which store writes it. Closing records should store decimals exactly as the rest of the record-writing path does.

In AutomaticSpecialClosingStore, Write reads the table schema with SqlRecordSchema.Read. It then replaces every decimal value through SqlErpDecimalConversion.Column(schema,f,d). After that it runs SqlRecordSchema.Validate, treating id 0 as an insert, and finally hands off to SqlRecordWriter.Write. The schema read, validation and write already sit on the SqlRecordSchema/SqlRecordWriter pair, and the decimal fitting is the one step that goes elsewhere. I want that fitting to come from the same schema type, so I'm calling SqlRecordSchema.ComputedDecimal with the same schema, field and value. That way closing rows follow whatever rule the shared schema code uses, and a separate copy can't drift. The doc comment still says decimals are fitted before validation, and that order stays.

Other callers of SqlErpDecimalConversion probably need the same move. I still need to check whether that helper can be retired. A test should check that a decimal with more scale than its column is stored the way the shared schema path produces it. It should also cover a column missing from the schema and an id-0 insert, so ComputedDecimal is known to handle both before Validate runs.